In ObjectTarget, the setup code that spawns the pooled target object stores that object's transform in a one-letter local, `a`. This makes the scale tween and the BrokenControl lookup hard to follow. Rename the local so the code says what it holds, with no change in behaviour.

Inside the try block, the transform returned by Singleton<PoolManager>.Instance.CreatePool("target/" + objname, PoolType.Object, this.ScenePrefab) is held in a local called `a`. The code then zeroes its localPosition and localScale, tweens it to Vector3.one over 0.2f with DOScale, and fetches its BrokenControl. Next to the comments about the holder transform being used as a tween id, the name `a` makes it easy to confuse the spawned object with the holder. I'm renaming it `targetObject`, which matches the "target/" pool key and says plainly what it is.

This is a pure local rename. Every use is inside the same try block, so no fields, signatures or other files are affected. I'll check that no other local in the method is already called `targetObject`, so nothing shadows or collides. Nothing new needs testing. The existing behaviour (spawn at zero scale, grow over 0.2 s, control found) should stay exactly the same.